The Linux UI code has a few readability problems. In the scale and theme menu, a local string holding the theme name is called `cur`, the same name as the field that holds the open document. A reader can easily mix the two up. The interface-scale setting parses its value into a variable named with a single uppercase letter, which breaks the usual local naming style. The button helper also uses a temporary variable it does not need. I want these tidied up with no change in behaviour: the same scale rules, the same theme checkmark and the same button look.

In the menu that lists scale presets and themes, a local string `cur` holds `PdfEditor.App.ThemeName`. The class also has a field `cur`. The scale-applying code checks that field with `if (cur != null) Relayout();`. Inside the menu method, the local hides the field. That works today, but it is a trap. Anyone who later adds code there that means the field would silently get the theme string. I'll rename the local to `curTheme` and leave the field alone. Renaming the field would touch far more code.

The scale code parses `"РазмерИнтерфейса"` with an `out int K` and keeps it only when it lies between 80 and 250 inclusive. It then divides by 100.0; otherwise it falls back to `AutoUiK()`. I'll rename `K` to `pct`, since the value is a percentage and lowercase fits local naming. The bounds, the `"авто"` default and the fallback must stay exactly as they are. In `Btn`, the object initializer can be returned directly, and every property stays the same.

None of this should change behaviour, so a test only needs to confirm that nothing moved. Scale values of 80 and 250 should be applied as 0.8 and 2.5. Values of 79 and 251, `"авто"` and text that won't parse should all use the automatic value. The theme menu should still put "✓ " in front of the active theme only. I still need to check the rest of the file for other locals that hide the `cur` field.